The servo proxy state has no way to say what angle corresponds to full power in either direction. Clients that read the servo's state over the proxy, or round-trip it through copies, transforms or binary serialization, have nothing to go on for scaling an angle into power. The wanted outcome is that the servo state carries this angle range as a documented field, exposed under the name AngleRange. It should survive cloning, proxy transforms and serialize/deserialize round trips alongside the current angle.

Today the proxy ServoState holds _CurrentAngle, _HardwareIdentifier, _Name and _Pose. It copies them field by field in the copy routine and writes them in a fixed order in Serialize: angle, port, name flag, name, pose. Deserialize reads them back in that same order. None of these describe how far the servo swings for full power either way, so that information is lost whenever state crosses the proxy boundary. The fix is a new double field with a public AngleRange property, marked as a DataMember with a Description. Every place that enumerates the fields has to learn about it.

I place it right after the current angle everywhere: in the field list, the property, the copy, and the binary stream. I also update the summary comment that documents the order, because Deserialize must read in exactly the order Serialize writes. Writing and reading it as a double directly after _CurrentAngle keeps the two methods symmetric. The binary layout changes, so data written before this no longer lines up with the reader, which is acceptable for a regenerated proxy. The transform code in both directions also needs AngleRange copied, or the value would silently drop to zero. The service-side ServoState probably needs the matching property, which I still need to confirm.

A test should set a nonzero AngleRange alongside a distinct CurrentAngle, then serialize and deserialize. It should check that both values come back intact and that the port, name and pose that follow are still read correctly. It should also check that a copy carries AngleRange.